The TPA strategy data cache tool sets its label appearance with unclear identifiers (`gb.걿걽`, `gc.걿겮`). Nobody can tell from those names what the tool's default look is. It should state its default label style and position in readable terms, so the tool's appearance can be understood and kept up.

Both constructors of TPAStrategyDataCacheTool set up the label look the same way. The parameterless one looks up an existing strategy by name. The one that takes a strategy marks it as not new and sets PointsInitialized to 2. Each assigns LabelView from `gb.걿걽` and LabelPosition from `gc.걿겮`. Those names say nothing about what the values mean. I'm switching both constructors to the readable forms: Billets becomes BilletView.Simplified and LabelPosition becomes LabelPositionType.Left.

Other files are changing alongside this one, so the rest of the change probably defines those types and the Billets property. I still need to confirm that the new values match what the old identifiers meant; otherwise the tool's default look shifts without anyone noticing. The edit stays in both constructors so they keep agreeing. A test should pin down that a tool built either way comes out with Simplified billets and a Left label position.